On the on-screen touch keyboard, Enter does nothing when a password field is active; it only works for text boxes. Ctrl+Z also does nothing, and after the Ctrl modifier is released the key faces are not refreshed. Enter should submit password fields too, and Ctrl+Z should undo.

The Ctrl handling switches on the pressed key, and Key.A calls tb.SelectAll(). No other shortcut is handled, so Ctrl+Z falls through and nothing happens. I'll add a Key.Z case that calls tb.Undo(), in the same style as the existing one. In the method that clears _ctrl, I also call UpdateKeys() next to UpdateCtrlButtonVisual(). That way the key labels change back along with the Ctrl button. I'm inferring that the labels depend on the modifier state, and that still needs a check in UpdateKeys.

The Enter path builds a Key.Return KeyEventArgs using the text box's PresentationSource, sets the RoutedEvent to KeyDownEvent, and sends it through InputManager.Current.ProcessInput. That only runs when the active text box is set. I'll add an else-if branch for TouchKeyboardService.ActivePasswordBox that focuses the password box and sends the same event from its source. A password box exposes no text to edit directly, but raising a real key event lets any KeyDown handlers or default buttons react the same way they do for a text box. A test should confirm that Enter on a focused PasswordBox reaches its KeyDown handler, and that Ctrl+Z reverts the last edit in a TextBox.